Callers cannot await StartSetupProcess on the OOBE connections page, because it is async void. Nothing can tell when the state-machine run has finished, and any exception it throws cannot be observed. The setup run, including retries, the choice of error or home page, and the telemetry at the end, should be awaitable as one unit. Callers and tests need to sequence work after it and see its failures. The Trace log of the printer's address should also build against the current printer info model.

Today StartSetupProcess is declared async void, and its summary says outright that callers cannot await it or observe its completion. The method takes a start tick count and loops until CurrentProgressState reaches End. After the loop it picks the error page, the cancel-to-home path, or nothing, then resumes telemetry and logs timing. Because it is void, an exception escaping the loop goes to the synchronization context instead of to the caller. A test also cannot know when LogTiming has run.

I'm changing the signature to async Task and rewriting the doc comment to say that callers await the whole run. The body doesn't need restructuring. Around this file the step methods are becoming value-returning: ConnectToPrinter returns a WifiConfigResult, GetNetworkProfilesFromPrinter returns a bool, and GetIpAddressFromPrinter and SetActiveProfileInPrinter return WifiConfigResult. The loop can then take each step's outcome directly. Every call site of StartSetupProcess probably needs a look, so that each one awaits the Task rather than dropping it, since a discarded Task would still hide failures. In the same spot, the Trace message reads the address from PrinterInfo.Identity.IpAddress. I'm moving it to PrinterInfo.IpAddress to match the printer info shape the rest of this work uses; I should confirm that property exists.

A test should await StartSetupProcess with helpers that drive the states to End. It should then assert that the method completes, that a failing step surfaces its exception to the awaiting caller, and that the cancel path (_exitFlow) ends with navigation home rather than the error page.